Several forms in the Tablas area have lifecycle handlers with copy-paste names, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names do not match the forms they belong to, and that makes the code confusing to read, search and maintain. Each form's Activated, Load and FormClosing handlers should be named after its own form, for example frmAdelantoConcepto. Behavior must stay exactly the same.

In frmAdelantoConcepto, the Activated handler is named frmempresas_Activated and the Load handler frmempresas_Load. The closing handler is frmForm_FormClosing. These names were probably carried over from a template form, and they show up in other forms too: frmUnidadNegocio, frmTipoPlanilla, frmEventoPermiso, frmCtsSemestral and the two report forms. Searching for frmempresas_Load brings up every form at once, which is misleading. I want each handler to follow the FormName_Event convention that the designer itself generates. The other option would be wiring the events differently, but the existing pattern works. Only the names need to change.

A rename must also update the designer wiring. In frmAdelantoConcepto, the Activated, FormClosing and Load subscriptions in InitializeComponent point at the old names, so those three lines change too. The other forms need the same check. frmempresas_Activated is public, so I still need to search for outside callers, possibly child forms that call it by name. Handlers that are not renamed, such as formulario_KeyDown, are left alone. A good check is a clean build with no leftover references, followed by opening a form and confirming that loading happens on the first activation only and that closing is still refused while u_n_opsel is non-zero.